Modal screens built on the no-navigation-bar base class break when a user leaves a modal and returns to it, for example after presenting another screen over it and dismissing that. On the second appearance the close button is touched after it has already been disposed, so the modal can crash or lose its close button. The close button should work on every appearance for as long as the controller exists. It should also keep a square shape that tracks its height, instead of depending on an automatic width.

Today the close button is created in ViewDidLoad. ViewWillAppear adds it to the view on each appearance, and ViewWillDisappear removes it and then disposes it. The doc comment already says the button is only usable between load and the first disappearance. The existing comment in ViewWillAppear admits that a second appearance touches a button that was disposed. The cause is that disposal is tied to disappearance, but disappearance is not the end of the controller's life. ViewDidLoad does not run again, so nothing recreates the button.

The smallest fix that keeps the add/remove pattern is to keep removing the button in ViewWillDisappear and move disposal into an override of Dispose(bool). It disposes the button only when disposing is true and uses a null-conditional in case ViewDidLoad never ran. Then it calls base.Dispose. I could instead recreate the button in ViewWillAppear. That would rebuild its setup and constraints on every appearance and would conflict with the ViewDidLoad setup, so tying its lifetime to the controller is cleaner. Both comments and the CloseButton doc comment need updating to match.

While here, the width constraint is set to UITableView.AutomaticDimension, which is a table-row sentinel and not a real width. I want the width equal to the button's own height so it stays square. A test should present the modal, make it disappear, and make it appear again. It should check that CloseButton is back in the view hierarchy and not disposed, and that disposing the controller disposes the button.